The ad bonus countdown shows wrong text at some moments. With whole minutes left, such as 120 seconds, it falls through to the sub-second decimal form instead of showing "02:00". Fractional seconds also get rounded, so 299.6 seconds can read as "04:60" rather than "04:59". Separately, a brand-new game starts with the volume at zero, so the player hears nothing until they find the slider. The timer should always read as mm:ss or hh:mm:ss from one second up, and new games should start at full volume that survives a restart.

GetTimeText computes the hours, then the minutes as a two-digit string, then `secmin = time % 60`, formatted with "00". Two things go wrong. The mm:ss branch requires `secmin > 0 && time >= 1`, so any exact minute under an hour (120 seconds) skips it and drops to the decimal branch. And because `secmin` keeps its fraction, formatting 59.6 with "00" rounds it up to "60", which produces "04:60". The fix is to floor `time % 60` before formatting and to make the mm:ss branch depend only on `time >= 1`. The doc comment should also say it formats whole seconds. I could instead special-case zero seconds, but flooring fixes the rounding too and makes the zero check pointless. Values under one second still go to the decimal form, so 0.5 should stay "0.50".

The volume problem is simpler. The player's `_volume` field defaults to 0, so a fresh save starts silent. Defaulting it to 1f means a new game plays at full volume. Whether a restart keeps that value depends on the save and load path, which I still want to check. The test will cover it either way: after `QuitAndStartAfter(TimeSpan.Zero)`, open SettingsPanel and check that both the Volume slider and the MainCamera AudioSource read 1. Then close the panel so the rest of SaveAndLoad_RestoresEverything runs as before.

In the ad reward test I'll call DisplayAdBonus.GetTimeText directly on 299.6, 120, 3725 and 0.5, expecting "04:59", "02:00", "01:02:05" and "0.50". That covers the rounding case, the exact-minute case, the hour form and the sub-second form. The test also reflects into RewardBasedVideoAd for an `OnAdLeavingApplication` subscription by GoogleAds. That only checks internal wiring, not behaviour, so I'm dropping it. It needs the Crusher.UI using.

The idle income test asserts that the dialog contains "> 7200". But the restart's own seconds add to the idle time, so the number shown can land slightly above 7200, and a substring match then fails. I'll parse the number after "> " and assert it is at least 7200. Then I'll check that accepting adds at least that parsed amount to the player's money, instead of the fixed 7200.